Two audio bugs need fixing. First, a fading stop on an audio player only brings the Volume parameter down to zero; the event instance keeps playing silently. So a later "play if not already playing" sees it as still playing and does nothing, and the sound never restarts. A faded stop should end playback once the fade finishes. Second, a music cycle component whose owner has not initialized it yet throws every frame from its late update. It should wait quietly until it is initialized.

Right now the non-immediate branch of Stop starts a LerpArbitrary coroutine that moves Volume from 1 to 0 over fadeOutTime. The comment in the code says outright that the instance is not stopped there. Only the immediate path, or the path with no Volume parameter, calls audioEventInstance.stop. The existing test even records this: after a full fade, PlayIfNotAlready leaves the event playing at volume 0, with its position still moving forward. I plan to pass a completion callback to LerpArbitrary that calls stop with ALLOWFADEOUT once the lerp ends. That keeps the audible fade and avoids a second coroutine. The lerp helper's completion argument still needs checking to confirm it runs once the lerp is done. Mid-fade, PlayIfNotAlready should still be a no-op: at 0.25s into a 0.5s fade I expect playing true, volume 0.5, position 5250. After the full fade it should be stopped at volume 0, and a fresh PlayIfNotAlready should restart from position 0.

For the music cycle, LateUpdate indexes audioEventInstances[playbackIndexCurrent] to set pitch. Before initialization that list is probably empty, so it throws. An early return on !hasBeenInitialized is the simplest guard and fits the existing flag.

The test should add a bare music component and run a frame, recording the exceptions the engine logs. That needs a helper on the scene fixture that listens to Application.logMessageReceived for exceptions, then asserts none mention the music component. I will also mark shouldStopOnExit as serialized with a tooltip so it can be set in the inspector.